Three robustness problems need fixing. After a failed driver connect, settings property setters throw until the next connect. When the stop-sampling queue fails to drain within 1 s, the stop call returns while still holding its mutex, so later stops can block. The comms loop can also wait forever when bytes are reported pending but none are read. Each case should recover or report an error instead of hanging or throwing.

Today ConnectInit sets _deviceSettings to null on FTDI failure. Anything that locks on it then throws, so the object is unusable until a reconnect succeeds. I'll assign VcaSettings.DefaultSettings() instead. The lock target stays valid and callers see sane defaults. Calibration can stay null, since it is hardware-specific and has no meaningful default. A null guard in every setter would scatter checks and still leave the lock itself failing.

In SyncStopSampling, the early return after a false WaitTaskQueueEmpty() skips m_StopSamplingMutext.ReleaseMutex(). The next caller, or another thread, then probably waits on the mutex indefinitely. Releasing it just before returning false is the smallest fix. I still need to confirm that nothing else on that path, such as the event pair, expects to stay signalled.

In the comms state machine, the branch that checks numWaiting only moves to Process when it hits zero. If data stays pending but read_current is 0, nothing ever breaks out. I'll reuse the existing sleep_timeout_count / timeout_error_count pair: log "Bus Idle Timeout" through LogCommsError and go to the Error state. I also need to check that the counter is reset where the other timeout paths reset it.

Tests should cover three things. A failed connect should leave settings writable. A drain timeout should release the mutex, so a second stop call doesn't block. A stalled read with data pending should reach Error.